The test helpers that open MySQL connections build their connection strings in two different styles, one through a builder object and one as a plain string, with options in different orders. I want them written one uniform way so they read alike and are easier to compare and maintain.

Right now CanUse fills in a MySqlConnectionStringBuilder property by property: Server localhost, UserID and Database set to the user, Password, and Pooling false. It then opens a connection from builder.ConnectionString. DatabaseExists instead concatenates a literal string for the admin account, with Pooling=false placed last. Both end up asking for the same kind of connection, but the two helpers look unrelated at a glance. I'd like them to share one style. CanUse is the only place that needs the builder, so I'm turning it into a literal too, rather than spreading the builder to the other helper.

I'll use one order in both: Server, then Pooling=false, then User ID, Password, and Database for CanUse. DatabaseExists will follow the same order for the admin credentials. Its query and its parameter stay as they are. The settings don't change: localhost, pooling off, and the database named after the user in CanUse. So the existing tests should still pass, and they are the check that the rewritten strings connect as before.